Several news and listing views spell their list-refresh flag as "IsLVRefrashing", and a search view's class is named "SeearxchNews". These typos make the code harder to read and search, and they invite mismatched names in bindings. The spelling should be corrected consistently across all views.

This page keeps a private bool isLVRefrashing and exposes it as the public IsLVRefrashing. The pull-to-refresh handler sets it to true, awaits ReNewNewsAsync(true), waits RefreshDuration seconds, and then clears it. The other views (Branchs, BPView, MarketGoods, the search view and more) copy the same misspelled pair. So I am renaming isLVRefrashing and IsLVRefrashing to isLVRefreshing and IsLVRefreshing everywhere at once, not in one file alone. At the same time, SeearxchNews becomes SearchNews, both the class and its constructor. Logic stays untouched, including the handlers in MarketGoods and elsewhere that call their refresh method without awaiting it.

Anything that references these names outside the C# files still needs a look. XAML bindings to IsLVRefrashing fail silently at runtime rather than at compile time. The x:Class in the search view's XAML and any code that creates a SeearxchNews also need checking. A test should confirm the IsLVRefreshing binding resolves and the search view still builds and loads.